Two problems show up when leaving the Home screen. If the spin popup is open and the player goes to Daily Task, the Home controller lingers after the scene change. And opening Clan Home leaves the chat panel's screen location pointing at the wrong screen. Both should clean up and update correctly.

Two things go wrong on the way out of Home. First, when btnSpin has opened the spin popup and the player then hits btnDailyTask, a HomeController survives into the DailyTask scene. The likely cause is that the popup, or something it touches, is kept alive across loads and drags the controller along through a reference or its parent. I still need to confirm the exact link, and then break it or tear the popup down when leaving Home, rather than hunting down stray controllers after the fact. Second, going through btnClan into ClanHome does not set ChatPanelManager.Instance.screenLocate to ScreenLocate.Clan, so chat keeps behaving as if it were on another screen.

The tests should pin down what the player actually sees. After the spin popup is opened and the player moves to DailyTask, waiting a couple of frames, FindObjectOfType<HomeController> should return null. After ClanHome is reached and one frame has run, screenLocate should equal Clan. The frame waits matter, because destruction and the scene's Start logic only take effect on later frames.